CyraVel's Settings dialog has no Toolbar page. Users with the CustomizeToolbars extension have no way to rearrange the main window's toolbars. They cannot move a command from one toolbar to another or hide a command they never use. They also have no way to get the default layout back. The dialog should offer a Toolbar page, available only with that extension. Changes made there should show on the main window after OK and should survive a restart. A reset option should restore the defaults, and after a reset the next start should use the defaults again rather than an old saved arrangement.

Today SettingsForm treats Toolbar as one of the pages this version does not hold, alongside Layers, DemClassification and Shortcut. Asking for it simply opens the first page. The plumbing behind it mostly exists already. The manager keeps an ArrangeableCommandsNode and can apply one with SetArrangeableCommands, and GuiMapViewerManager can produce GetDefaultToolbars. CyraVelManager's settings save writes Settings_Toolbars.xml when the node is custom, was changed, and the CustomizeToolbars extension is present. What is missing is a page that edits the arrangement, and a way to forget a saved file once the user goes back to the defaults.

For the page, I will build an ArrangeCommandsControl with a Reset button docked beneath it. The page is added only when the extension is loaded and the manager is a GuiMapViewerManager. The control edits a copy made by GetCopy, never the live node, so the window changes only when the form closes. OnFormClosed applies the copy through SetArrangeableCommands, but only when ChangesWereMade. That follows the existing pattern on the form, where the slope and contour colours are likewise taken over on close. Reset replaces the copy with GetDefaultToolbars, marks it WasChanged, and hands it to the control with SetHiddenRootNode.

The subtle part is the save path. Default toolbars are not IsCustomToolbars, so after a reset the existing condition skips writing, and an old Settings_Toolbars.xml would stay behind. The next start would then load that stale arrangement. CyraVelManager needs an else branch: when the node WasChanged and the extension is present but the toolbars are not custom, delete the file. I considered writing the defaults out as a file instead. Deleting is simpler, and it means a later change to the built-in defaults still reaches users who reset. The class summary of SettingsForm should be updated so it no longer lists Toolbar as an absent page.

Edge cases follow from that. Opening the page and pressing OK without touching anything must not mark the live toolbars changed, which is why ChangesWereMade gates the apply. An unticked command ends up with no button at all, not a hidden one. Moving a command between strips must change the owning ToolStrip of its button.

The test drives the real menu item to open Settings and selects the Toolbar tab. It picks two checked strips that each have more than one checked ButtonBaseCommand. It moves the first such command of one strip to the start of the other, the way the tree's drag and drop would, and it unticks the last command of the second strip through the NodeCheckBox. After OK, the moved button's Owner name should be the target strip and the unticked command's Button should be null. The test then calls SaveFormConfigSettings and checks the file exists. To simulate the next start, it resets to defaults, then loads the file with HiddenArrangeableRootNode.LoadFromXmlString the way CyraVelForm.OnShown does, expecting no new commands found, and applies it. Both effects should be back.

Finally, the test clicks Reset Toolbars on the page and confirms the defaults are restored. A second save should remove the file. A finally block deletes the file and reapplies the defaults so other tests in the shared Viewer collection are not disturbed.